The device code inside the TelriTor.Devices namespace no longer builds once some other `Tools` name is reachable from that scope. The partial references to `Tools.NetworkFunctions` and `Tools.Converters.HexConverter` then resolve to the wrong thing. Those references cover the subnet check and the hyphen-joined MAC string building. The file should compile again and keep working as it does today, pointing at the project's own helpers no matter what else named `Tools` is visible.

Right now, inside `namespace TelriTor.Devices`, the code calls `Tools.NetworkFunctions.InSameSubnet` in two places. One is a property getter that checks the current `IpAddress`, and the other is the branch that reads setup record 0 from `srMac.IpEnd`. It also calls `Tools.Converters.HexConverter.toHex` in three loops that build a hyphen-separated MAC string. The C# compiler resolves a partial name like `Tools` by walking outward from the current namespace and its usings. So once another `Tools` becomes visible first, perhaps a type or namespace under `TelriTor.Devices`, a member, or a using, these references either fail to compile or bind to that other thing. That visibility probably comes from elsewhere in the project and still needs a look, but the fix here does not depend on exactly what it is.

I will fully qualify every use as `TelriTor.Tools...`. I prefer this to a using alias or to renaming the clashing symbol. It keeps each call site self-evident and leaves the other `Tools` alone. Writing `global::TelriTor.Tools` would be even stricter. I only need it if something named `TelriTor` also shadows the root, which I don't expect. Behaviour stays exactly the same. The MAC format matters to the later comparison against `strMac`, and it must stay the same hyphen-joined `toHex` output.

I should search the rest of the file for any other bare `Tools.` reference so none is missed. A clean build proves the fix. A small test should confirm that a known byte array produces the expected hyphenated MAC string and that `InSameSubnet` still returns the same result for an address inside the local subnet.